The card-tip hint suggests wrong plays in several cases. When the hand holds more than one bomb that beats the table, every qualifying bomb is piled into a single suggestion. Three aces offered as a bomb come out as four aces. A rank held zero times can be picked as a kicker. Airplanes (runs of triples with kickers) are not reliably found against a lower run. The hint should offer exactly one legal play per click, cycling to the next option on later clicks, because players act on these suggestions directly.

In CardsTipScript, the bomb loops test each hand entry for four of a kind or three rank-1 cards, and only the first loop also requires it to be above the minimum. When one qualifies, they add it to selectCards and set num to 1, but they never break. The comments say so: every later bomb is also added. Against 5x4, a hand with 8x4 and 9x4 therefore gets both as one "play". The triple-with-kicker bomb branch hard-codes num to 4, so a three-ace bomb is reported as 1x4. The kicker list also takes any non-2 entry, including one with a count of 0, which is how 4x0 can become a kicker.

The fix is to stop at the first bomb that passes. The clickNum/isSame counter already skips bombs the player has cycled past, so breaking keeps the cycling order intact. A bomb should copy its own count rather than 4, and kicker candidates should need num > 0. I am also reworking the airplane search, which probably begins around the triple-counting loop; that part still needs a careful look. The judge-side changes go alongside: bombs in hand count regardless of how many cards were played, and the four-with-attachments check returns early.

The tests should pin several behaviours. Against 5x4, click 0 gives "8x4" and click 1 gives "9x4", and against four-with-two click 0 gives "8x4". "1x3" answers 5x3 6x1, and the zero-count 4 is skipped to give "9x3 10x1". For airplanes, the run must be consecutive: with 5x3, 7x3 and 8x3 in hand the answer is 7x3 8x3, not 5. The output lists entries by rank, so kickers can appear on either side of the triples, as in "6x1 8x3 9x3 10x1".